In the local game screen, each AI level should appear once as a selectable opponent, in the order the game defines them. Picking the first, second or third opponent should start a game against Easy, Medium or Hard, with the matching AI behaviour. That is how a player, or an automated test, chooses who to play against, so a duplicated or mismatched list breaks local play.

Today `Gameplay.Register` does more than register the scene. After it builds the pawn and HUD parts, it looks up the `LocalGameScreen` and, for every `AISettings` entry in the `AIMap` asset, adds an empty child named after `AILevelName` with a bare `OpponentElement` component. These elements are built by hand, with no buttons or settings of their own. If the screen already gets its opponent elements some other way, probably from its prefab or another loader, this code adds a second set. Any lookup that picks "the n-th OpponentElement" would then land on the wrong or an empty one.

I'll drop that loop and reword the summary so it only claims pawns and the HUD card layouts. I still need to check that the opponent elements really come from elsewhere. Otherwise the screen ends up with none. A test should boot, open the local screen, select `OpponentElement#1`, `#2` and `#3` in turn, start each game, and assert that the AI agent's level is Easy, Medium or Hard and that its evaluator type matches. It should also check that the AI answers a human move with a legal move.